The size comments on the wave-record and parameter-record readers are wrong. One says a record is 14 bytes, but its own field breakdown adds up to 16. Anyone checking wire alignment against the sender gets misled. The comments should match the real layouts, and the size reads should be tidied.

The record loop reads `unRecordNum` records back to back. The comment warns that a size mismatch misaligns every following record, yet it gives 14 bytes. The `Read` doc lists the widths 4+4+1+1+2+4, which is 16, so the stated total is simply miscounted. I am fixing both comments to 16. Similar arithmetic slips in the neighbouring header and item comments are being corrected along with this.

The parameter data read casts `nAllParamSize` to int before `ReadBytes`. That cast is redundant if the field is declared as a plain int. The header class is being changed alongside, so I still need to confirm the declared type there, because dropping the cast from a uint field would not compile. The existing comment already notes the edge cases. A short stream yields fewer bytes without throwing, and a negative size throws.

A test should serialize several 16-byte records and read them consecutively, checking that each field lands correctly. It should also feed a truncated stream and a declared size larger than the remaining data to pin down the short-read behaviour.